While the carnival is playing, the equip info box crashes if the mbackup01 equip slot is empty, because the "in equip lib" marker logic assumes that slot holds an item. An empty backup slot should simply hide the marker, and the item list should keep rendering.

In the carnival branch, EquipInfoBox takes the mbackup01 node from GetEquipNode and compares its ItemBagIndex with the item's ItemBagIndex. Nothing guards that access. The comment there even admits the node is used without a null check. When nothing is equipped in that slot, GetEquipNode probably returns null, so reading ItemBagIndex throws. That likely breaks refreshing this item box, and probably others in the list.

The fix I want is the smallest one. I'll fold a null check into the same SetActive expression, so an empty slot yields false and the marker stays hidden, which is the correct visual state. I'd rather not return early, because code after this block may still need to run. The non-carnival branch stays as it is, though it may be worth checking whether it makes the same assumption. I'll also update the comment. A test should put the carnival in progress with mbackup01 empty, then confirm the marker is inactive and nothing throws. It should also confirm the marker still shows when that slot holds the same item.